ParseAgreeValue cannot read angles written in table notation, such as 12~34'56.78'', which is the form FormatAgree produces. Such text falls back to the default, so a formatted angle cannot be parsed back. Degree, minute and second marks should be read correctly, including the sign.

Today ParseAgreeValue passes the text straight to ConvertToDecimal and reads the result as decimal degrees, scaled to units of 1/36000 of a degree. Text with ~ or ' marks is probably not a decimal, so it is treated as unparsable and becomes defValue in whole degrees. That means FormatAgree(-450000), which gives "-12~30'00''", cannot round-trip. I will add a separate branch that runs only when the text contains ~ or ' and matches an anchored pattern: an optional leading minus, then optional degree, minute and second parts. Each part is weighted at 36000, 600 or 10 units. Plain numbers keep the existing decimal-degree path, so "12.5" and "bad" behave as before.

Some edge cases need a decision. Fractional units are truncated by decimal.ToInt32 rather than rounded. Seconds over 59 are taken as given, not rejected. The sign applies to the whole value. Tests should pin down that 12~34'56.78'' gives 452967 (truncated, not 452968), that a seconds-only "60.98''" gives 609, and that a negative formatted value parses back to -450000.